The annotation collection on a room sketch photo cannot be used through the shared Jalterel.Core.Pricelist interfaces. The way other document containers are being exposed, it should be too. Code that works only against those interfaces needs to list the annotations, add to them, and create new ones. It should not need the concrete document class. Saved annotation data has to keep loading unchanged.

Today AnnotationCollectionDoc is only an XactDocContainer<AnnotationDoc>. Interface-based callers have no typed view of its children and no way to create a new annotation without the concrete type. I'll make it implement IAnnotationCollectionDoc, the same way CustomStatusDocContainer, DocumentMergeListsDoc, ColumnsDoc and ItemAttrs are handled. Items returns an XactDocList<IAnnotationDoc, AnnotationDoc> wrapping the container. It is built lazily and cached. CreateItem returns a new, unattached AnnotationDoc. I'm reusing the existing list wrapper rather than copying children into a fresh list, so edits through Items reach the document directly.

Because the wrapper is cached, it must not outlive the children it wraps. I'll override DestroySubElements to clear the cache, so the next access to Items builds a fresh wrapper. This relies on AnnotationDoc implementing IAnnotationDoc, which probably needs checking in its own file. The three-"l" element name must stay untouched. Tests should check three things: adding through Items after CreateItem shows up in the container, Items is rebuilt after DestroySubElements, and a saved collection still loads.